Nothing checks that the entry hotel sensor power read step and the waste bottle volume read/write step work in simulation mode without an instrument. A regression there could make them fail or show a dialog in simulated runs. A test should cover this.

Only one change is planned: a new test in the hotel component tests. The existing tests cover things like the P2 bottle round trip, where 250 is written to the tag and read back. None of them runs the sensor power read or the waste bottle volume step with the Simulation flag set and no instrument. Both step types probably branch on simulation before touching hardware, but no test holds that branch in place. I'll build a set with FrontDoorTests.Set(simulation: true) and add one prototype of each step with p.Simulation = true.

I'll set ContinueAfterError on the run so that a failure in the first step doesn't hide the second. Then each step reports its own outcome. The test should assert two things. Execute must return exactly "read power:Succeeded" and "waste volume:Succeeded", in that order. The run's Prompts collection must be empty, which proves that no dialog appears in simulation. No production code needs to change for this.